Searches can fail when the index changes while they run. The shared index reader is reopened once the index is stale, and the old reader is closed right away, even if another request is still searching on it. Such a search can then fail on a closed reader. A search that already holds a reader should be able to finish on it safely. That reader should be released only after every search using it is done, and new requests should still see the latest commit.

Today GetIndexReader hands out the shared _indexReader. If that reader is not current and the reopen interval has passed, it calls OpenIfChanged under _readerCreattingLock and swaps in the new reader. The old one is disposed once the new one exists. The IsCurrent check outside the lock and the final return have no guard, so a caller can get a reader that another request is about to close. The searches then wrap that reader in an IndexSearcher with no protection. The cause is that no one tracks who still uses the reader. I will use Lucene's own reference counting, not a longer lock around the whole search, which would serialize every query. GetIndexReader calls IncRef under the lock before returning. The manager's swap gives up only its own reference, so the old reader closes when the last search calls DecRef. The first IsCurrent check also moves under the lock, since a concurrent swap could otherwise close the reader while it is being checked. The null return for a missing index stays as it is.

Every caller now has to release the reader. In the search service that means try/finally blocks around the query code that call DecRef, with reader?.DecRef() in the first, which matters because reader can be null there and a continue inside try still reaches finally. The swap code has to DecRef the old reader, not Dispose it, and other callers of GetIndexReader probably need checking too. A test should hold a reader, publish new content so a later request reopens, then confirm the held reader still answers a query before it is released.